The point text formatter no longer builds against the reworked display-settings and point APIs, whose precision, compact-mode and coordinate-presence members were renamed. It needs to move to the current members and still set two-decimal, compact output and fill missing coordinates with zero.

Today `IsValid` sets a coordinate precision of 2 and turns on compact mode through setter methods on `GetDisplaySettings()`, then returns true. The formatting path checks `HasX()` and `HasY()` on the point and writes 0 back through `SetXValue` and `SetYValue` when either is missing. The display-settings type now exposes one call that sets precision for all coordinates, and compact mode is a settable `IsCompact` property. The point type reports presence through `HasCoordinateA()` and `HasCoordinateB()`. `PointLabelRenderer` is already moving to `SetAllCoordinates`, so I follow the same pattern here rather than adding a local shim or compatibility wrapper.

This is a rename only. The precision value of 2, compact mode being on, and the zero write-back into the passed point must all stay the same. Other callers of the old names, such as `SheetBase`'s use of `ydy`, are being updated alongside, and any further callers probably still need a look. A test should check that after `IsValid` the settings report precision 2 for coordinates and compact mode on. It should also check that formatting a point with no X or Y leaves 0 stored in those fields.